The 底玻美联锁 (P53_BM) modify button writes to the PLC straight away, with no confirmation. If the selection cannot be parsed, or the device call fails, the exception goes unhandled. The operator should be asked to confirm before the write, and any failure should appear as an error dialog.

Right now btnBmModify_Click calls bool.Parse(cbx53.Value), passes the result to DeviceManager.Instance.MainBBm.SetP53_BM, then shows the "修改操作执行成功" tip. Nothing catches an exception from either call, so an empty or invalid combo value is not handled. The other modify handlers on this view probably already use an ask dialog and try/catch, so I'll follow that here. I'll ask with ShowAskDialog and return if the operator declines. I'll wrap the body in try/catch and call ShowErrorDialog with "修改操作异常，" plus ex.Message. There is still no refresh afterwards, and I'll keep that unchanged.

The test currently sets cbx53 to index 0 and calls PerformClick, and that will no longer work now that a dialog blocks. I'll first set SelectedIndex to -1 and click through UiHelper.Answer("确定", ...). The test should check that a shown message contains "修改操作异常", which pins down that the parse failure ends up in the error dialog. Then I'll select index 0 and use the Click helper for the normal path, which is probably how the test answers the confirm prompt elsewhere.